The level-up test in DecorTests forces the level-up screen to appear directly instead of reaching it through normal play. Because of that it never checks that earning enough points really moves the player to level 2. The test should earn the level-up the way a player does, then check the level and the rewards.

Right now the test resets PlayerPrefs, loads the first scene, and then calls UpaliLevelUp on KontrolaProtokaKrozEkrane. After a two-second wait it asserts that NoviLevelUp is active and that coins and diamonds are 100 and 2. That only proves the screen shows and pays out when it is triggered by hand. The path that actually matters, points building up until the level rises, is never exercised.

My plan is to drive the game the way a player would. First I pin the setup: velicinaModela in PlayerPrefs and the language set to Engleski. Then I step a few frames, tap LazniLoaderDugme to get past the loader, give LevelKontroler 1300 points with PovecajPoene, and wait long enough for the transition to finish. I will assert that Konstante.level equals 2 before the existing checks on the screen and rewards. One thing still needs a look: I am assuming 1300 points is enough to cross the level-2 threshold without going further. The wait times are guesses too, and they may need adjusting if the animations are slower than I expect.